In the code that looks up trunk alarms for a port group, each branch builds an identifier prefix from an integer array stored in a local called `temp`. The name says nothing about what the array holds, and it is used the same vague way in the analog, digital and VoIP branches. This makes the lookup harder to read and review than it needs to be. The local should say that it is the identifier path used to match alarms. Behaviour must stay exactly the same.

Today there are three branches: analog trunk channels, digital trunk groups and VoIP trunk groups. Each one fills an int array called `temp` with an identifier path. The path starts with `Switch.ID_PORT_GROUPS` and the port group index. Analog then adds `PortGroup.ID_TRUNK_GROUP`, the channel-info list id, the channel index and `ID_CHANNEL_INFO`. Digital adds `ID_DIGITAL_TRUNK_MODULE`, the trunk group index and a trailing 0. VoIP stops after `ID_TRUNK_GROUP`. Each branch wraps the array in an `Identifier` and passes that to `getAlarmsForTrunk`. The only problem is the name: `temp` suggests scratch data, when the array is really the prefix that decides which alarms match.

I will rename the local to `path` in all three branches so they read the same way. I could inline the array into the `Identifier` constructor, but the analog array is long, and the comments just above the analog and VoIP arrays explain the prefix layout. A named local keeps each array next to its comment. Pulling the three paths into a shared helper would be a bigger change than a readability fix needs, and the paths differ enough that a helper adds little.

Each `temp` lives inside its own braced block, so renaming it to `path` cannot clash with the other branches. I still need to check that no other variable called `path` is in scope in this method, such as a parameter or a field it would hide. The element values and their order stay exactly as they are, so the `Identifier` objects and the returned alarm vectors do not change. No new test is needed. The existing alarm-lookup tests should still pass for analog, digital and VoIP groups, and for the fallback empty `Vector`.